The review trophy tiers, review end badges and stage time limits read their settings through raw string keys that are repeated in several classes. One of those keys is misspelled ("tire" for "tier"). Any typo or key rename fails only at runtime, so these lookups should go through shared, compile-checked names.

TrophyCell compares the player's score against four thresholds. It reads each one by casting Singleton<GameManager>.Instance.settings["review_score_tire1"] through "tire4". When a tier is met, it sets that trophy image's material to null. ReviewEndPopup repeats the same four literals to choose the badge sprite suffix, and BaseGame uses "stage_b_time_duration" and "stage_c_time_duration" the same way. Since every class spells the key itself, a typo or a rename in one class would only show up as a missing key or a bad cast at runtime.

I'll give GameManager public constants for these keys and have each class index settings through them. The constants' values must still equal the existing key strings, misspelling included, or the lookups stop finding their entries. Correcting the spelling would also mean changing wherever the settings are populated, and that needs a look first. The (int) casts stay as they are. While I'm in this area, the sibling game classes should also replace the literal 20 in AddLiquid with a shared bonus-hit value. A test should confirm that trophies unlock at the same scores as before, that the badge suffixes are unchanged, and that the stage B and C time limits are unchanged.